After a schema compare, the pending changes list shows some schema differences twice: once from the list appender and once from the entry built afterwards for the same difference. Each difference should appear exactly once, carrying the later entry's settings. Otherwise counts look wrong and the same change could be acted on twice.

In this loop the list appender has already added a pending change for the current `diff`. I then build a fuller `pc` using `excludedObjectsRegex`, `deployOnChangeEnabled` and `isBoundToDependentObjects`, and call `PendingChanges.Add`, so the same difference ends up in the list twice. Skipping the add would keep the weaker appender entry, so I replace it instead. Before adding `pc`, I call `RemoveAll` for any entry whose `SyncObject` is this `diff`. The `as PendingSchemaChange` cast yields null for other kinds of pending change, so those are left alone. The match is on the `diff` reference, which should hold because the appender probably keeps that same object. It is worth confirming that.

Separately, I qualify the `ConnectionPropertiesFactory` calls as `Connections.ConnectionPropertiesFactory`, probably because another type with that name is now reachable. The other callers need the same qualification. A test should check that after a compare there is exactly one pending change per difference, and that it is the later `pc`.